The answer controller no longer compiles against the exam logging code. When starting a session or saving an answer fails, its catch blocks record a failure log entry and hand over the caught exception by naming the constructor parameter `exp`. The log entry constructors now call that parameter `logError`, so these calls are rejected. I want these failure paths to build again and still attach the caught exception to the session-start and answer log entries. The responses students get back should not change, because this logging is how failed exam answers are traced later.

Right now there are four catch blocks in the controller. In each one the controller builds an exam log entry and passes the exception as a named argument, `exp: e`. One is the session-start failure with the message "Oturum başlatırken hata oluştu". The other three are `Learning.ExamModule.EAnswerLog` entries with "session.answer.error" and "Beklenmedik bir hata oluştu", and those also go through `Logger.LogError(e, "velvidor.exam.answer.error")` first. After logging, each block returns or falls through to a JSON response. For the session start that is `success = false, timelimit = true`. For the two later answer paths it is `success = false, butce = 3, timelimit = true` with the "kırmızı renkli soruları tekrar gönderin" message.

The failure comes from the log entry constructors. Their exception parameter is now named `logError`, and a named argument that matches no parameter stops the build. The fix is to write `logError: e` at each of the four call sites. I am keeping the named form and not switching to a positional argument. The argument lists are long and end with `IP()` and `ClientAgent()`, and the constructors probably have more optional parameters after those. A positional `e` could then land in the wrong slot, or break quietly the next time a parameter is added. Naming it keeps the binding explicit. I am also leaving the rest alone: the same exception object, the same codes and messages, the same stopwatch and ids, and the same JSON bodies.

This controller is probably not the only caller. The other log entry constructions across the project still need checking for the old `exp:` name, including any other controllers and the exam module itself. I also want to confirm which log type the session-start call builds, because its constructor name sits outside these hunks. A project-wide search for `exp:` should cover it.

The first thing a test has to show is that the project compiles. Past that, it should force an exception in the answer-saving path and check two things. The log entry written must carry that exception with success set to false and the "session.answer.error" code. The client must still receive the unchanged JSON with `butce = 3` and `timelimit = true`. A similar test for the session-start path should check `success = false, timelimit = true`.